The ImageViewOption constructor takes a parameter called `num`, which says nothing about what it counts. Callers and readers have to open the body to learn that it is the number of pages listed. The parameter name and its doc comment should say plainly that it is a page count.

Today ImageViewOption(int num) calls InitializeComponent and then adds one entry per page to the `pages` list. Each entry reads "Trang " followed by i, with i running from 1 up to and including num. The doc comment explains that index i means page i+1 and that the value must be at least 1, because Load selects index 0. The name `num` hides all of this. I'm renaming it to `pageCount` in the signature, in the loop bound and in the comment, so all three agree.

The behaviour doesn't change: the loop start, the `<=` bound and the item text stay exactly as they are. The rename only matters to callers that pass the argument by name. I still need to look for any named-argument calls, and for designer or other code that refers to the old name. A test should check that a count of 3 yields three items, "Trang 1" through "Trang 3".